Buying an upgrade in the market while earned coins are still counting up loses those coins. For example, a player presses water, which starts a coin count-up, and buys fertilizer before the count-up ends. When it finishes, the balance shows only the old money minus the price; the coins from watering are gone. A purchase should take exactly the item's price off the balance and leave any coins still being counted intact. Otherwise players are silently penalised for shopping at the wrong moment.

`Purchase` checks each item against the stored "Money" pref, deducts the price, and calls `Init`. It always ends by setting `MainScript.finalmoney` to the current "Money" value. `finalmoney` is probably the target the displayed balance counts up to, so while coins from watering are pending it sits above the stored pref. Overwriting it throws the pending amount away. This also happens when the item string matches nothing and no money is spent, because the assignment is unconditional.

I can't simply skip the assignment, because the price still has to come off the target, or the count-up would finish by writing back the pre-purchase amount. So I'll read "Money" into a local at the start of `Purchase`. At the end I'll subtract the difference between that value and the new "Money" from `finalmoney`. A successful purchase lowers the target by exactly the price and keeps the pending coins. A purchase that matches no branch or fails its check gives a zero difference, so `finalmoney` is untouched. I'm leaving the per-item affordability conditions as they are; that is not what this task is about.

Because `finalmoney` is now adjusted relative to its current value rather than reset, the tests have to seed it alongside the "Money" pref before the first purchase. Otherwise it starts from whatever it held before. The test should press water, buy `udobr2` during the count-up, advance time, and assert two things: the watering progress the existing test already expects, and a final money value that keeps the water coins and subtracts the `udobr2` price.